Creating a second AccesBD or CFichComp silently switches every existing instance over to the newest connection string. Two objects pointed at different databases therefore end up querying the same one. Each instance should keep the base it was built with, so parallel tests and concurrent callers stop interfering.

Today AccesBD keeps sConnectionBase, and CFichComp keeps sCnx, in static fields. The last constructor to run wins for every object in the process. The test assembly works around this by turning off parallelization at assembly level, with a comment blaming the static fields. The cause is the storage itself, so I make both fields instance fields. I prefer that to locking or resetting the value around each call. The constructor already receives the connection string, so nothing shared is needed. Any static methods that read these fields will no longer compile, and those still need a look.

With the fields per instance, I drop the CollectionBehavior attribute and its comment from the tests. In the AccesBD test, once the first instance has created and filled its table, and in the CFichComp test in its own file right after the first instance, I build a second instance on a fresh base. The calls that follow must still hit the original base, so I check that a known row is still read and that unknown tables still fail.